The guild screen tests repeat themselves. Opening the guild list from the lobby is its own test, yet the applying test makes exactly the same opening click right after. Taking a sent mercenary back is its own test too, yet the mercenary-offer test already founds a guild and sends a card. Each of these tests builds a fresh world and lobby, so the suite pays twice for the same setup. Fold these overlapping checks into the flows that already reach them. Every assertion they make now must still be made, and the suite should get shorter and cheaper to run.

Every test here starts with `FreshWorld.Lobby()`, which brings up a server and a logged-in lobby. `GuildListOpensFromTheLobby` clicks `UILobbyMap/OpenGuildPanel`, reads the name and count of row 0, and stops. `ApplyingToAGuildThatTakesAllJoinsIt` starts from the same fresh lobby, makes the same click, and goes straight to Apply. The first test is therefore a prefix of the second. `SentMercenaryIsTakenBack` creates a guild, opens the mercenary page, sends the first card and takes it back. `CardSentAsMercenaryIsOfferedToTheGuild` also creates a guild and sends a card before it checks the god road's mercenary list. The setups overlap almost completely.

I'll merge each pair rather than pull the shared steps into a helper. A helper would still leave two tests, each paying for its own world. The payoff is one fewer lobby per pair. The list test folds in cleanly: its two assertions on `UIGuildList/Table/Row0/Name` ("Night Wolves") and `Count` ("1") go between the open and the Apply click. They run while the player is still outside the guild, so the count they check is the pre-join one. I'll rename the test so both behaviours stay visible in its name.

The mercenary merge is less direct. By the time the offer test ends, the player is in `UISelectActor` on the god road, not on the guild's mercenary page. So the take-back part has to get back there: `UILobbyMenu/HomePage`, then `UILobbyMap/OpenGuildPanel`, then `UILuaMainGuildMember/Mercenary`. Only then can it click `UIGuildMercenary/Table/Row0/TakeBack` and wait until that row is gone. I'm assuming that opening the guild panel as a member lands on `UILuaMainGuildMember` rather than the list. That is probably true, but it is worth a look if the click misses. I'm also assuming that visiting the god road leaves the sent card unchanged in the guild's mercenary list, so that row 0 is still it.

This also matches what is happening in the sibling test classes. There, the reward-view check moves into the mail flow and the rune put and strengthen tests become one. There is no shared state to worry about between the merged halves. Each half already ran on a fresh lobby, and the later half only builds on what the earlier half leaves behind.

Together, the merged tests need to pin down four things. The guild list, opened from the lobby, shows Night Wolves with one member before the player applies. Applying still joins and shows the player as row 1. A card sent as a mercenary shows up in the god road's offered list under its actor's name. Taking it back from the guild page makes the list, fetched again, come back without it. The wait on `!FreshWorld.Active("UIGuildMercenary/Table/Row0")` carries that last check.